The resource-class test in BriroDor.Measurements fails on Mono, because enumerating every type in the assembly makes the runtime try to load display classes whose WPF members it cannot resolve. The test should find the same resource classes (at least seven) without touching those types, so it runs on Mono too.

Right now EveryResourceClassFindsItsEntries calls assembly.GetTypes() and keeps every type that has a static ResourceManager property of type ResourceManager. GetTypes has to load every type, including the display classes that reference WPF members. Mono cannot load those, so the test probably fails before it even reaches the filter. Catching ReflectionTypeLoadException and using the partial type list is one option, but it is fragile and hides real load failures. A cleaner route is to start from the other side. Each resource class is named after its embedded .resources file, so I can take GetManifestResourceNames(), keep the names ending in ".resources", strip that suffix, and look each name up with assembly.GetType.

Some edge cases need handling. A .resources file with no matching class, for example a WPF .g.resources, gives null, so I filter nulls before the ResourceManager check. That check stays as it is. The assertion of at least seven classes stays, and it guards against the new discovery quietly finding fewer than seven classes. A short comment should explain why types are found through resource names rather than GetTypes.